Picking a level on the menu's level-selection panel currently overwrites the player's saved progress, so replaying an earlier level loses how far they got. Choosing a level there should play that level once and leave the recorded progress untouched.

Today the menu's level buttons write LevelCompleted (0, 1 or 2) and load the Story scene. SkipStory then maps LevelCompleted to Level1–3, with 3 going to Level3 again and other values resetting to 0 and showing the credits. Since the buttons reuse the progress key, picking Level1 after finishing Level3 wipes the progress. I will have the buttons write a separate LevelSelected key instead. In SkipStory, if that key exists, I load "Level" + (LevelSelected + 1) and delete the key, so the pick applies to one run only. If it does not exist, SkipStory falls through to the existing LevelCompleted branch. Reusing LevelCompleted with a saved-and-restored value would be more fragile.

The Cancel handler calls SkipStory from Update while Cancel is held. I will clear WaitingForUserInput before the call so it fires only once. Otherwise a second frame would already find the key deleted and follow LevelCompleted instead. A test should select Level1 when LevelCompleted is 1, press Cancel in Story, and check three things: the scene is Level1, LevelCompleted is still 1, and LevelSelected is gone.